The QVRW (vehicle-routing) screen cannot be used in the routing studio today. The ribbon button exists, but the screen is never registered with the main control. Pressing the button switches to a mode that has no panel behind it. The screen also takes no part in cancelling, in refreshing router settings, or in being enabled or disabled at startup.

The screen should be wired in like the other routing modes. Users entitled to it should be able to open and use it. Users who are not should still see the existing Enterprise-version message.

The main control keeps a Table that maps each Mode to a docked user control. Route, DriveTimeAnalysis, MatrixRouting, Optimize, BulkRouting, SetToSet, CalcRoutesPerArea and the others each have an entry and a typed accessor, such as RoutingControl or RoutesPerAreaControl. Mode.QVRW has neither. Its Table entry and the QVRWControl accessor are commented out, and the comment says they were left out along with the vehicle-routing screen. The same comment appears at every use:
- the Enabled assignment after the licence prompt at startup,
- the Cancel sequence,
- the DisplayRouterSettings fan-out,
- both branches of bQVRW_ItemClick.

As a result, bQVRW_ItemClick can still set CurrentMode to Mode.QVRW, but no control stands behind that mode.

The cause is that the screen's code could not build on its own. The designer part of QvrwClusterControl is now available, with its ribbon, tabs, grids and spreadsheet. So the screen can be restored as a regular member of the table. I will bring back the Table entry and the accessor, and turn the commented calls back into real ones.

I could create the control lazily, only when IsQvrwEnabled() holds, and null-check QVRWControl at each use. I am not doing that. Every other mode is built eagerly in the Table initializer, and every accessor assumes its entry exists. Making QVRW the one nullable exception would scatter guards through Cancel, DisplayRouterSettings and the click handler. Instead, the control always exists, and its Enabled flag follows IsQvrwEnabled(). I leave that check and the message box text exactly as they are.

Eager creation has costs I need to keep in mind:
- QvrwClusterControl's constructor runs when the main control is created. Any failure there would now break the whole studio, not just one screen. Its constructor probably deserves a look so it does no heavy work up front.
- Cancel is now called on QVRWControl unconditionally, including when the control is disabled or idle. Its Cancel must be harmless in that state.
- DisplayRouterSettings is called on every settings refresh, so it must cope with a control that has never been shown.
- The startup Enabled assignment runs on the same path as the licence prompt, before the wait form starts. It must not depend on anything the later try block sets up.

Beyond this file, the project file presumably needs the control's code and designer files compiled in again. The comments point there, but it still needs checking.

Tests should pin down four things:
- Table contains Mode.QVRW, and QVRWControl returns a non-null QvrwClusterControl.
- Calling the main Cancel with no job running does not throw.
- A settings refresh reaches the QVRW control.
- Clicking the QVRW button sets CurrentMode to Mode.QVRW and enables the control when IsQvrwEnabled() is true. When it is false, the control is disabled, the mode is left unchanged and the message box appears.